The enum's TRAINLING_SUCCESS and TRAINLING_SUCCESS_EXTRA values sit in the temporary block after LiveGuerrila, so they get auto-incremented values. Those values don't line up with the existing TrainingSuccess and TrainingSkillUp entries. Code that maps or compares training-success results across the two names can therefore disagree. Both names should refer to the same values as those entries.

Right now the two training-success members follow LiveGuerrila = 99999, so they take the next implicit values in sequence. TrainingSuccess and TrainingSkillUp are defined earlier in the same enum. Because of that, TRAINLING_SUCCESS and TrainingSuccess are distinct numbers even though they mean the same event, and the same goes for the EXTRA/SkillUp pair. I'll turn the two TRAINLING_ names into aliases by assigning them TrainingSuccess and TrainingSkillUp, and move them down next to END = Max, which already uses the alias pattern.

Removing them from the sequential run shifts every member after them down by two. That affects TRAINLING_DIFFICULT_SUCCESS, LiveMember and the rest through Gacha_Ten_Coin. Anything that stores or serializes those numeric values, or has hard-coded numbers for them, probably needs a look. A switch that lists both an alias and its target will now fail to compile as a duplicate case, so I'll need to check switches over this enum. A test should assert that each alias equals its target value.